The code behind the rock catalogue picker is hard to follow because nearly every local variable has a meaningless numbered name such as str1 to str7, strArray1 or num. In the catalogue loader especially, you have to trace each one to learn that it holds a node name, a path at some depth, the current line or a node counter. The comments even refer to these names. Please give the locals names that say what they hold, and keep the comments in step. Loading, the tree, the lookup keys and the properties display must behave exactly as they do now.

The catalogue loader in comboBox1_SelectedIndexChanged reads a text file line by line. A line starting with "0;" sets the root name and a path ending in ";". Lines starting with "1;", "2;" and "3;" build deeper paths and add RockNode children under the last node one level up within the first root's tree. Lines starting with "4;", "5;" and "6;" are appended, each followed by "|", to the dictRocks entry for the deepest path seen so far. All of this runs through five strings named str1 to str5, the read line str6, a short num and an out variable str7. The selection handler does the same thing with strArray and str1 to str6. The logic itself is correct. The only problem is that a reader has to work out that str2, str3 and str4 are the level-1, level-2 and level-3 paths and that str5 is the root path.

I'll give each local a name that matches its role. The numbered strings become name, level1Path, level2Path, level3Path and rootPath. The read line becomes line and the counter becomes nodeId. The dictionary key chosen for property lines becomes key and the accumulated value becomes properties. In the constructor's matching loop, strArray1 becomes rockFileParts. In the selection handler, the split path becomes pathParts, the joined property text becomes properties, each split piece becomes rawLine and its trimmed form becomes line, and the text after each prefix becomes text.

I'm not restructuring anything. The property-line key selection could be collapsed, and the repeated Children[Count - 1] chains could be simplified, but either change would mix behaviour risk into what is meant to be a pure rename. So the if/else chain, the redundant ToString() calls, the `|` operators and the index = 100 loop exit all stay as they are. The comments that name the old variables, especially the note on which group lines clear which paths, have to be rewritten with the new names, or they will point at nothing.

Scoping needs care. In the selection handler I reuse the name text in three sibling else-if blocks. That is legal because each block is its own scope, but I still need to check that nothing at method level is already called text or line. The out variable properties in the loader is scoped to the block of the property-line if, so I should confirm that no other local in that method uses the same name. The local name hides the form's Name property only in spelling, since C# is case-sensitive, so there is no clash. The compiler will catch any collision, so a clean build is the first check.

Behaviour has to stay identical, including the quirks. nodeId is still incremented only for levels 1 to 3, so the root keeps the current value. A "1;" line still clears both deeper paths, and a "2;" line still clears only the level-3 path. Keys are still lowercased on insert and on lookup. The AccessibleDescription match still lets the last level-2 or level-3 match win. In the selection handler, the branches on path part counts from up to 2 through 5 stay the same.

A characterization test should pin down the following. Load a small catalogue with a root, two groups, a level-2 and a level-3 rock, and property lines placed after each kind of header. Then assert the tree shape and node IDs, the exact dictRocks keys and their "|"-joined values, and the group and name text shown for a selected level-3 node. The same results before and after the rename confirm it is purely cosmetic.